The signing code in LorveRo.Host.Common spells out `System.IO.Path` in full every time it builds the output file name, even though the short name resolves to the same type. This clutters the code. Make these calls use the short names without changing behaviour.

In this method, when `FileData` is present, the code takes the file name from `FilePathSave` and builds a path in the same directory. The new name is the current time formatted "HHmm", then "signed_", then the original name. Every call is written as `System.IO.Path.GetFileName`, `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName`. A sibling class builds the same path from `FilePath` in the same verbose way. The result is correct, only noisy. I'll change both to plain `Path`, which probably relies on a `using System.IO;` directive at the top of the file; I still need to check that it is there.

I leave `System.DateTime.Now` as it is. The save logic stays the same, including the fact that saves within the same minute overwrite each other. The controllers and OfficeSign get the same cleanup of fully qualified names. I also need to check that no other type called `Path` in scope would become ambiguous. A test only needs to confirm that the output path is identical: same directory, "HHmm" prefix, "signed_", then the original file name.